When extracting records for institutions (EGB_Instytucja) from a GML file, the institution's address never makes it into the output. The full name and correspondence address are copied, but the registered address is silently dropped, so the extracted file is incomplete for every institution owner or manager. The institution's address should be carried over like the other child elements. While in this area, some redundant code in the same class can be tidied without changing results.

The child-path list for the "EGB_Instytucja" case holds "egb:adresInstytucji " with a trailing space. Whatever later uses these paths to pick child elements gets a name that matches no element. So that child is never found and the address is skipped, while "egb:nazwaPelna" and "egb:adresKorespondencyjnyI" still match. The comment above it even says so. The fix is to drop the space and the comment that explains the failure. I don't want a general trim of all paths. Fixing the literal is the smallest correct change, and the other cases look fine. A test should run an EGB_Instytucja element that has an adresInstytucji child through the extractor and check that the address element reaches the output.

I also want to tidy a few local spots. In the XSD version check, the comparer and areEqual locals become one inline StringComparer.OrdinalIgnoreCase.Equals call, with the same outcome. The parcel lookup can return the SelectSingleNode result directly. The id still goes into the XPath unescaped; that comment stays and needs separate work.

In the jrgNode branch, href is read from "./@xlink:href" and never used. It also calls .Value on the result of SelectSingleNode, which is probably null when the attribute is missing, so the line can throw for nothing. Removing it keeps the LocalName dispatch (osobaFizyczna and so on) as it is. A test should pin down that a jrgNode without xlink:href no longer fails at that point.

The change in GetStringBetween alongside this also needs a look. The comment before the XSD version call relies on its case-insensitive matching.